The print-detail business class in the Prints module still builds its field list and organization filter through the old FieldManager and IdManager calls. Those helpers are being moved to a new naming across the Prints classes in the accounting and POS modules. Until this class follows, it drifts from its siblings and will likely stop building once the old names are gone. It should be brought in line. Its field definitions, key flag, types and order, and the organization filter on its load query, must all behave exactly as they do now.

Today LoadFields starts a fresh FieldCollection and adds twenty-seven entries through GARRERIAMain.FieldManager.CreateFieldInfo, each taking TableName, a column name and a DbType. Only PR_KEY passes the extra true flag that marks it as the key. The load routine builds a SQL string and, in the inner else branches, appends an organization restriction. If Condittion is set, that restriction comes after an AND. If not, it is the whole where clause. Both branches get the restriction from IdManager.Filter, called with TableNameOrig and UserInfo.OrganizationID.

The need is consistency. Sibling classes in the accounting and POS Prints code are moving from CreateFieldInfo to GetFieldInfo, with the same arguments. The shared helper is probably being renamed, so any caller left on the old name probably breaks the build or keeps using a path that is going away. In the same way, IdManager.Filter is being called as GetStringValue. I still need to check the manager classes to confirm the arguments and return type are unchanged, which the sibling call sites suggest. The SQL is put together by string concatenation, so the replacement must return the same string fragment for the where clause to stay valid.

I am doing a straight one-for-one rename at every call site. I could add a CreateFieldInfo wrapper that forwards to the new method, which would let this file stay as it is. But that keeps two names for one operation, and the sibling classes are clearly being edited directly, so a shim would make this file the odd one out. I could also use this pass to restructure the list, for example by building it from a table of names and types. That would mix a behavioural risk into what should be a mechanical change, so I am not doing it.

The edge cases are about what must not move. PR_KEY keeps its true argument. The other calls here use the three-argument form, while some siblings pass an explicit false; I am keeping each file's own form so I don't assume default-parameter behaviour I haven't checked. Column order stays the same, since later code may depend on list position. The comment about PRINTS_NAME coming from the DM_PRINTS join stays where it is, along with whatever it governs. Both where-clause branches need the new IdManager call, not only one. I also notice that UNIT_PRICE and AMOUNT are declared Int16 here and Decimal or Currency in sibling classes. That needs its own look and should not be folded into a rename.

Other code also has to follow. Every remaining caller of CreateFieldInfo and IdManager.Filter in the solution needs the same treatment, including the other Prints classes whose hunks are only partly shown and files beyond them. A solution-wide search for both old names should come back empty before the manager-side rename is finished. Otherwise the build breaks somewhere I didn't touch.

A test should assert that LoadFields gives the same column names, in the same order, with the same DbType values, and with the key flag only on PR_KEY. For the load path, it should check the generated SQL in both cases, with and without a condition. The organization fragment should appear once, joined with AND in the first case and standing alone after where in the second. It is also worth checking that a load still clears earlier rows before filling, as the existing comment describes, although this work does not touch that part.